Every read of TipoOptional.Pagamento or TipoOptional.Pacchetto returns a brand-new object. Two reads of the same option are therefore never the same instance, and each access allocates. These well-known options should behave as stable, shared values, so callers get one consistent instance per option.

Today both static getters construct a new TipoOptional on every access, with "1" for Pagamento and "P" for Pacchetto. If TipoOptional does not override Equals or ==, and I still need to check whether it does, then code that compares against these properties by reference fails. So does any dictionary or lookup that relies on default equality. Even with value equality in place, the repeated allocation is pointless for what are really constants. The simplest fix the class itself suggests is to create each instance once in a private static readonly field and have the getters return it. This keeps the public API unchanged, so callers need no edits.

Sharing one instance is only sound if nothing mutates it. Value has a private setter, so I need to confirm that no code inside the class changes Value after construction, for example during XML or JSON deserialization. Static field initialization runs before the first access, so ordering is not a concern. A test should assert that ReferenceEquals holds across two reads of each property, that the two properties are different instances, and that each one still carries the expected value, "1" for Pagamento and "P" for Pacchetto.